In the game profile power-plan boost, the local holding the registered power tweak is named `registryRung`. That name says nothing about what the variable is, so the classification check is hard to read. Rename it to say what it holds, with no change in behaviour.

Before changing anything, the boost code reads the active scheme through PowrProf.GetActiveScheme. It then casts the registered tweak to PowerPlanTweak and stores the result in a local called `registryRung`. If the cast succeeds, IsHighPerformanceScheme classifies the scheme. Otherwise the code falls back to IsBuiltInHigh. When either says the scheme is already high performance, the method returns "power plan already on high performance" without writing a marker. The name `registryRung` is unclear. The variable is simply the power plan tweak, or null, and the ternary reads better once the name says so.

I'm renaming it to `powerTweak` and leaving the cast, the null check, the fallback, and the return text exactly as they are. A rename needs no new tests. Existing coverage of the "already high performance" short-circuit, with and without a registered PowerPlanTweak, should keep passing unchanged. I still need to check that `registryRung` isn't used further down this method, because every use has to be renamed together or the build breaks.